The edge-server message deserializer can hang forever when its JSON input is truncated or ends inside an array of depth tiers or tiers. It should stop reading cleanly at end of input instead of spinning. Clients feeding it partial or malformed data must not lock up.

The array-reading loops in the deserializer keep calling reader.Read() until reader.TokenType becomes JsonToken.EndArray. This applies to the list of MarketDetailedDepthPerTier and to the two Tier lists. When the stream ends before the closing bracket, Read() returns false and the token type never changes to EndArray. The loop then spins with no end. The comment says elements that are not objects are dropped, and that still holds for the skip logic. It just has no exit for end of input. The smallest fix is to check the return value of Read() and break out of the loop when it is false. That keeps the existing structure, and all three sites stay the same.

I could throw instead of breaking. But breaking leaves the outer parsing as it is, and it probably reports or tolerates the truncation there. Other loops in the file that spin on a token type probably need the same look. A test should feed JSON that stops partway through each of these arrays and check that deserialization returns or fails instead of hanging. It should also check that a well-formed array still gives the same elements.